Two spots in the auto-mix input handling crash. When input labels are shown, a channel with index 8 or more throws even if ShowInChannelText supplies its label. Selecting an input whose key matches nothing in AutoInList throws when an input is already selected. Both should be handled without an exception.

In the label code, when _showInText is on, I parse the channel's Tag into an index and build "IN " + Inlist[index] before looking at ShowInChannelText at all. Inlist has no entry for an index of 8 or more, so the lookup throws before any custom label can take over. I keep the existing flow but guard the default: if index is below Inlist.Count I use the Inlist entry, otherwise I start from an empty string. I let ShowInChannelText override it the same way it does now. A channel past Inlist with no custom label therefore gets a blank label rather than an exception. I prefer this to moving the custom-label check ahead of the Inlist read, because the current order stays intact.

In the selection code, mic comes from FirstOrDefault on AutoInList and can be null. The comparison against SelectedAutoMixIn then dereferences mic.Tag. I add a null check to that condition. The rest of that block still needs a look in case it also uses mic. Tests should cover an index of 8 or more with and without a long-enough ShowInChannelText, and an unmatched inkey while an input is already selected.